Several local variable names in the project's forms no longer describe what they hold. They are unclear or misleading. In the download form, the button column is called `btn2`, the full download address is called `BASE_URI` as if it were a constant base address, and the bearer token sits in `_token`. Other files have the same problem, for example a password checker named after phone numbers and a registry value stored in `b`. Rename these so the code reads accurately. Behaviour, UI text and request headers should stay exactly as they are.

This form builds a `DataGridViewButtonColumn` named "Download" with the text "预览/下载" and adds it to `dataGridView1`. The click handler matches on that Name. The local holding the column is `btn2`, but there is no `btn1` nearby. In the download routine, `BASE_URI` is assembled as `BaseInfor.base_uri_gfast + '/' + url`. That value is the complete file address and is later passed to `wc.DownloadFile`, so its name suggests a shared base constant that it is not. `_token` uses a field-style underscore for a plain local copy of `BaseInfor.super_token` that only goes into the Authorization header.

I'll rename them to `buttonColumn`, `downloadUrl` and `token`. I'm choosing `downloadUrl` on purpose so it matches the similar routine elsewhere, where `strFileName` is also being renamed to `downloadUrl`. In the same sweep, `b` becomes `username`, and `CheckPhoneNumber(phoneNumber)` becomes `CheckPwdComplexity(pwd)` because its regex and message are about password complexity. Any callers of that method need to be updated to the new name, and I'll check for them. Beyond renames, I'm only taking the small simplifications that keep meaning: dropping `? true : false` and redundant `.ToString()` calls on `str_telephone`, which I assume is already a string.

Nothing about behaviour should move. The column's Name stays "Download", so the click handler still matches. The URL is still joined with a single '/'. The header stays "Bearer " plus the token, and the download stays synchronous on the UI thread. Each rename has to cover every use in scope; the compiler will catch any I miss. For a check, a test or manual run should confirm that the grid still shows the "预览/下载" button, that clicking it downloads to the chosen folder with the same request URL and Authorization header, and that the success message appears as before.